The render context type that represents a loaded model has been moved to a new namespace. The application settings class still refers to it everywhere by its old fully qualified name, so the project no longer builds. That class holds the loaded and selected model lists, the filtered model queries, the preview and slicing lists, the change-set builder, and several per-model loops. Please point all of these at the type's new home so the project compiles again. The goal is a pure relocation: model selection, slicing order, size totals and undo change sets must behave exactly as they do now.

The settings class never imports the render context type. It always writes the full name, MiteZa.objects.RenderContext. That name appears in the LoadedModels and SelectedModels fields, in the return types of GetRegularModels, GetActiveModels, GetSlicedModels, GetDisplayModels and GetPreviewModels, in the parameter and local list of BuildChangeSet, and in about a dozen foreach loops. These loops handle resetting, redrawing, refreshing bounds, material colours, volume and area totals, and build-volume checks. The type now lives in FCore.objects, so every one of these references fails to resolve.

The file uses full qualification on purpose. Probably another type called RenderContext is reachable from this file, and a plain using directive would make the short name ambiguous. I could add a using alias at the top and shorten every use. That would be a wider stylistic edit, though, and it could hide which RenderContext is meant. The least surprising fix is to keep the existing style and swap the namespace prefix from MiteZa.objects to FCore.objects at each place. No statement changes beyond that prefix. Every LINQ filter, ordering and condition stays exactly as it is, including the OrderBy on Name in GetSlicedModels and the ItemKind3 checks.

Not everything under the old root has moved. The linked-copy type is still MiteZa.fobject.FLinkedCopy, and GetSlicedCopies and the preview-item loop use it. I leave those references alone. Only the render context type changes here, so a blanket search-and-replace of the MiteZa prefix would be wrong. The replacement has to match the full MiteZa.objects.RenderContext string, nothing broader. The same holds inside the preview-item method. The copy loop's FirstOrDefault lookup matches copies to models by Id, and its result variable changes type while the copy variable keeps its old one.

Several public signatures on this static class change their element type. Any caller that stores these lists in a variable typed with the old namespace will break too. That includes callers of GetActiveModels, GetSlicedModels and BuildChangeSet, and anything that assigns into LoadedModels or SelectedModels. Those callers need a look, and they must be updated in the same pass. Other files are already being adjusted for related renames. The 3MF writer now builds ModelObject entries where it used ObjectType, and the tile list view gains explicit IListItemHost members. So this file is one piece of a wider reorganisation, and it should build together with those pieces.

There is little room for behavioural edge cases, because the object instances are identical and only the compile-time name differs. The one risk is a second RenderContext somewhere under FCore with a different shape, which would make a member call bind to something else. The calls are GetMode, IsMarked, GetSecondaryBox, GetChildren, GetTotalSize, GetInkjetSize, Reset, DrawByState and UpdateRenderState. If they all still compile against FCore.objects.RenderContext, that confirms the relocated type is the same one.

For verification, the first check is that the whole solution compiles. After that, a small test should pin down behaviour that must not drift. Load a few visible models of mixed kinds and check that GetSlicedModels returns them in name order. Check that GetRegularModels returns only marked Model items. Check that BuildChangeSet with a null argument falls back to LoadedModels. These results should match what the settings class produced before the move.